When items are pasted or copied in design-light mode, they are given an accessibility level that no longer matches how the rest of the product marks objects that users create. This applies to XML objects, definitions, text templates and templates. Objects created this way should get the same plain public accessibility used elsewhere. They should also keep normal visibility, so that pasted items behave consistently with newly created ones.

In the paste and copy paths, for source XML objects, definitions, text templates and templates, the code checks IsDesignLightMode. When it is set, the item gets AlfaAccessibility.ChangingAndQuery and Visibility.Normal before SetChanges or later processing runs. Elsewhere in the project, new conditions, report entries, global filters, schemes and view definitions are moving to AlfaAccessibility.Public. The accessibility values each creation site used to pick on its own, such as UserDefined, GlobalOperation, Expand, Write, Client and Normal, are being merged into that single value. ChangingAndQuery is one of those site-specific values, so keeping it here would leave pasted objects out of step, and probably breaks the build if the old member goes away. Condition checks like IsPrivate also become method calls, which suggests accessibility is now interpreted centrally.

The fix is to set Public at each of the four light-mode sites and leave the Visibility.Normal assignment and the IsDesignLightMode guard as they are. Outside light mode the accessibility is not touched here, and that stays the same. Any other references to ChangingAndQuery in the project still need checking. A test should paste each of the four kinds of object in light mode and assert that Accessibility is Public and Visibility is Normal. It should also paste with light mode off and confirm that accessibility is not set by this code.